The desktop client does not build right now. The sales screen's class is split across several partial files, and a number of its fields and properties are declared more than once. These include the open-cart list, the cart display numbers, the cart lock, the server cart signature, the barcode scan buffer, the clean-state signature, the tax-rate and document-type helpers, and the unsaved-changes check. The "discard recovered draft" path also calls editor reset in a form that no longer matches. We want the project compiling again with one working definition of each member, so the sales screen can be registered and opened from the menu.

The main part of `SalesView` declares `_carts`, `_cartDisplayNumbers`, `_cartGate`, `_serverCartSignature`, `_scanBuffer`, `_cleanSignature`, `CurrentTaxRate`, the signature comparison against `_cleanSignature`, and `CurrentDocumentTypeCode`. As I understand it, the same members also live in SalesView.cs and in the SalesView.4 and SalesView.5 code-behind files. Because it is one partial class, every repeated name is a duplicate-definition error, and the whole assembly fails to build. Separately, the draft-recovery discard callback calls `ResetEditor(resetPaymentDefaults: true)`. That probably no longer matches the `ResetEditor` that survives in the other partials, so that call breaks as well.

I'm fencing the repeated blocks in this file with `#if false` and a short note saying where the live copies are. I'm not reconciling which copy is best. The other partials are the ones I trust to be current, so those are the ones that should win. Deleting the blocks outright would also work, but keeping them inactive leaves the text at hand for comparison while the split is tidied up. The members that are unique here stay untouched: `_nextCartDisplayNumber`, `_activeCart`, `_cartVersion`, `_switchingCart`, the API clients, and the scan-stray fields. The reset call becomes a plain `ResetEditor()`.

There are a few things to check. `_serverCartSignature` is still assigned inside the discard callback, and `_scanBuffer` is readonly, so it has to be assigned in a constructor. Both of these have to bind to the declarations in the other partials, and I'll confirm that the constructor setting `_scanBuffer` sits in the same file as the live declaration. Dropping the named argument may change behaviour. I need to look at whether the parameterless `ResetEditor` still restores payment defaults. If it doesn't, discarding a recovered draft could leave stale payment settings behind. The fenced expressions also have to match their live counterparts. That covers the tax-rate parse, the document-type choice between delivery, proforma and invoice, and the `\u001f`-joined serialized signature used for unsaved-change detection.

Once this compiles, the module catalog can register the sales view next to the other operation, management, finance and system screens. For testing, the build should succeed first. Then the sales screen should open from its menu entry. Finally, discarding a recovered cart draft should leave an empty editor that is bound to that cart id and version, with no pending submission and no unsaved-changes prompt afterwards.